The time-series view-model file (and many others across the project) fails to build. Its using directives import `Common.Constant` and `Model.LayoutMeta` as if they were namespaces. The nested types and members of both must resolve without qualification again, so the project compiles with no change in behaviour.

The file opens with plain using directives for `BRILAVEL.GENNECT.One.TimeSeries.Common.Constant` and `BRILAVEL.GENNECT.One.TimeSeries.Model.LayoutMeta`. Both names refer to types, not namespaces, so the compiler rejects those directives. Everything the code expects to reach unqualified through them then fails to resolve. The same pattern appears in many sibling files, some of which also still carry the old DALVINIX namespace prefix. The fix therefore has to be applied consistently across the project, not just here.

Switching to `using static` is the smallest fix. It brings a type's nested types and static members into scope, so no call sites change. I could instead alias the types or fully qualify each use, but that would touch every reference for no benefit. The `Common.Const` directive stays as it is, since that is probably a real namespace. One risk is name clashes: once `Constant` and `LayoutMeta` members are imported directly, they could become ambiguous with names from `Common.Const`, OxyPlot or each other, so that still needs a look. The test is a clean build with no ambiguity errors, and the existing behaviour unchanged.